The paper module's language-key references no longer build cleanly. Several files import the global and paper `LanguageFactory` as if they were namespaces, but they are classes that hold nested `LanguageKeys`. Some files also carry usings for namespaces that are unused or gone, such as `RalmeNix.JsonModel.Common`, the `CoreBusiness.Notify.ChildControls` namespaces and `BusinessCommon.AiDomain`. I want these files to compile against the factory classes as they are now. Prompts must still show the same localized text for the same keys: game name too long, no template selected, no questions selected, chapter data error and the others.

Right now this file brings in localized strings through two type aliases. `LanguageKeys` points at `RalmeNix.GlobalLanguage.LanguageFactory.LanguageKeys`, and `PaperLanguageKeys` points at `RalmeNix.Paper.Language.LanguageFactory.LanguageKeys`. The file also aliases `LanguageFactory` to the global factory so it can call `GetStringByKey("Paper_NoQuestionSelected")`. Sibling files in the module do it differently. Some write `using RalmeNix.GlobalLanguage.LanguageFactory;` or `using RalmeNix.Paper.Language.LanguageFactory;` as plain namespace imports. That only works if `LanguageFactory` is a namespace. Since it is a class with a nested `LanguageKeys`, a plain using directive on it is a compile error. The fix is `using static`, which exposes the nested type.

Both factories expose a nested type with the same name, `LanguageKeys`, so I can't statically import both in one file without making `LanguageKeys` ambiguous. My rule is that each file statically imports the factory it mostly uses. The other factory gets an alias to the class itself, not to its nested keys type. In this file the global keys are the common case, used for every `GlobalLanguage_Prompt` title and for `GlobalLanguage_Exercise`. So the global factory is imported statically and the paper factory becomes `PaperLanguageFactory`. Each paper key is then written `PaperLanguageFactory.LanguageKeys.Paper_GameNameTooLong`, and the same goes for `Paper_PleaseSelectGameTemplate`, `Paper_PaperNameTooLong` and `msg_In`. The view-model files are the mirror image. They statically import the paper factory and use `GlobalLanguageFactory.LanguageKeys.GlobalLanguage_Prompt` or `GlobalLanguage_AdvanceTo`. I could have kept the keys-level aliases, but then the files would mix two styles. Aliasing the factory also leaves room to reach other static members on it later.

The existing `LanguageFactory` alias stays, so `LanguageFactory.GetStringByKey(...)` keeps resolving to the global factory. The static import would also allow an unqualified call, but keeping it qualified shows which factory supplies the key. The `using RalmeNix.JsonModel.Common;` line can go, because nothing in this file seems to use it. In the other files the stale `CoreBusiness.Notify.ChildControls`, `LoadingControl`, `Prompt` and `AiDomain` usings go too. I still need to confirm nothing there depends on them.

No behaviour should change. Every `MsgBoxService.ShowMsg` call keeps the same button, title key and show mode, and so do the checks before it: `title.Length > 50`, the null or empty `templateId` test, and the English versus non-English branch for the no-question message. Only the path used to name each key changes. The risk is a key resolving to the wrong factory's nested type. That would be a compile error if the member is missing on that type, but it would pass silently if both types happen to define the same member name. So I need to check each edited reference. The other files touched alongside this one, and any I haven't opened yet, probably need the same treatment.

For verification, the module has to build with no ambiguous-reference or namespace-import errors. A test should then trigger the over-long game title, the missing template, the over-long paper title and a level with no questions selected. It should assert that each shows the expected paper-specific message with the global "Prompt" title.